On the setup page, the account button opens the bind-account dialog straight over the setup page. Setup controls underneath, such as the voice mute, can sit under the dialog's fields. The button should instead replace the setup page with the account page, and that page should open the bind dialog. The page's back button should bring the setup page back. Each dialog button must act on its own without touching anything underneath: the fields, confirm, cancel and register. We also need a test that walks this whole flow so it stays that way.

Today `TheOriginalAccountManager.ShowBindView` just calls `ShowAccountDialog(false)`, the same call the method above it makes. So the setup page's account button leaves `SetupPageManager` alive and pops the bind dialog over it. The setup page's own buttons stay live beneath the dialog. A tap on the username or password field can then reach whatever sits under that point, for example the CV mute toggle or something that raises a web view notice. That is the problem I want gone.

My plan is for `ShowBindView` to find `SetupPageManager`, destroy it through its `MonoSetupPageManager` component, and call `AccountGeneralLogic.OpenAccountPage()`. The account page then owns the dialog. Its back button rebuilds the setup page, so the user still returns where they started. I prefer this to hardening the dialog's touch blocking while the setup page keeps running. Swapping pages removes the whole class of bleed-through rather than patching individual overlaps, and it matches how the setup page already hands over to the nickname page, which the existing test checks by asserting `SetupPageManager` is gone and `ModifyNickNamePageManager` exists.

The edge cases are in the dialog's lifecycle on the new page. After a refused bind, the dialog closes and a `BindFailDialog` appears. Its OK must close it without leaving a general single-button dialog behind. The account page's own `FunctionButton` must be able to reopen the bind dialog afterwards, and cancel must close it without sending anything. After going back to the setup page and pressing the account button again, the dialog's register button must open `RegisterWebView` and leave the bind dialog in place. It must not send a register command either.

The test should pin all of that down in one run against a `FakeGameServer`, starting from cleared account data. I will record `AudioGeneralLogicV2.IsCvMuted()` before entering the page. Then I tap each field at screen fractions rather than through transforms, since the point is what lies under that screen position. The first field must raise a non-secure keyboard and the second a secure one. After both taps, the mute state must be unchanged, only one object tagged `BindAccountDialog` may exist, there must be no `WebViewNotice`, and no `CommandCode3` may have gone out.

Pressing confirm must send `CommandCode3` whose first byte is `RegisterWritePacket.mlb`, with still no notice. I will answer it with a failing register reply through `StartSupport.SendRegisterReply` to drive the fail dialog. Next the test covers reopening and cancelling, the back button, and the register button, checking again that the mute state is unchanged and `SocialSupport.Errors` is empty. Two small helpers keep this readable: one fetching the `MonoBindAccountDialog` by tag, and one tapping at fractions measured from the top left.

Elsewhere, the store tests carry a `PlaceOkButton` helper that moves the machine frame's `OkButton` out of the machine's touch area. It is probably no longer needed, so I would drop it along with its calls and keep the one-frame wait in the page setup. That is still worth a look when running those tests. I should also check other callers of `ShowBindView` to be sure they always reach it from the setup page, because the new code assumes `SetupPageManager` exists.